The admin stats update stops too early. When a whole page of players has no cloud data, nothing on that page needs saving, and the traversal treats that as the end. Players on later pages never get ranked, and the per-celebrity ranking totals come out incomplete. The traversal should keep going until it reaches a page that truly has no players.

Right now ParseUpdateStats ends its paging loop when toUpdate.Count == 0. Only then does it log that all user rankings are updated and save the celebrity ranking. But toUpdate only holds players that have something to save. A page can be full of players, and if none has UserFromCloudData, the loop still ends there. Everyone after that page is skipped. I'll change the stop condition so it looks at whether the query returned any players at all, using !t.Result.Any() with System.Linq. That way an empty page, and not an empty save list, ends the run. Skipping the save on a page with nothing to save is probably fine, but I still need to check that the query for the next page keeps advancing when nothing is saved.

The test saves 100 Aamir players with no cloud data, then one Salman player who has it. It loads the UpdateStats scene and waits. Then it checks that the Salman player's UserFromCloudData gets rank 101. It also checks the ParseRanking rows. rank000001 should show fans 200 (100 players at level 2), and rank000002 should show 2, so the Aamir totals still count players without cloud data. The test is built around the first page filling with those 100 players, which I'm treating as the page size.